Touch control animations and the touch control enabler's fade are tied to the game clock, so they likely stall or jump when the game is paused or time scale changes. Touch controls must stay responsive in menus and pauses, so their animations should run on real time.

Today `StartAnimatingInternal` and the loop-reset branch in the update both build `animationTimer` from `Time.unscaledTime` but tag it with `Clock.GameTime`. The start stamp is real time, but `TimeSince` is probably measured on the game clock. When the time scale isn't 1, or is 0 during a pause, the two drift apart. The size curve input, `TimeSince / Duration`, can then freeze, go negative or never reach the reset. `TouchControlEnabler` has the same issue: its `stateTransitionTimer` is set on `Clock.GameTime`.

I could instead seed the timer from scaled time so it matches the game clock. But touch controls have to animate while the game is paused, so unscaled is the right domain for both the stamp and the clock. `Clock.UnscaledTime` already exists.

The `Clock` enum is also being narrowed to `Normal`, `FixedTime` and `UnscaledTime`, so `GameTime` has to go anyway. Other call sites such as `HealthBar` and `CoreMigrationUtility` move to the new names too.

A test should set `Time.timeScale` to 0 and check three things:
- `TimeSince` starts near zero.
- The curve parameter advances.
- The timer resets once `Duration` elapses.